The contract test suite only covers creating a contract and reading its field groups back. Several everyday behaviours have no tests at all: finding a contract by a field value through simple search, refusing a reader who is not listed on the contract, refusing a save that leaves the contract with no owner, adding a status and seeing it listed, listing, dismissing and recreating a done alert, and activating then polling the alerter job. I want these behaviours covered by tests that run outside a web request, so regressions show up before release rather than in production.

The test class already signs in a licensed user, creates a contract with `ContractManager.CreateContract`, loads it with `GetContract`, adds a field group holding one field, and saves it. It then checks that the field value and role come back. Every other area I want to cover starts from a saved contract with a field, so I'll pull that sequence into a small helper that takes the sign-in, a contract name and a premises value and returns the saved ID. It reuses the fixture's `typeID`, `statusID`, `groupID` and `fieldID` rather than building new ones.

For search, I save a lease whose premises value includes `org`, which should be unique per run, and call `ContractFinder.RunSimpleSearch` with it. I assert the result is exactly that one ID, not just that it contains it. Because the value is unique, leftover data from other tests can't match, and a search that returns too much will fail.

For the access rules I need a second user. I'll insert a Bob user directly in `TopContractsV01Entities`, with `limitedRoleID` as his default role and an access identifier scoped by `org`. When he signs in and asks for the lease, he should get `ExceptionSecurityContractReadUserNotListed`. Then, as the owner, I mark every entry in `ContractUsers` as deleted and expect `SaveContract` to throw `ExceptionDataContractSaveNoOwner`. Keeping both in one test is fine because they share the setup and the second check runs as the owner.

The status test saves a new `Status` through `SysTableCommonManager.SaveTable` with an org-scoped external ID and an en-US short description. It then reads the table back with `GetSystemTable`. Saving a system table probably clears cached entries through the cache wrapper's `RemoveStartingWith` or `RemoveAll`. Both currently enumerate `HttpContext.Current.Cache`, which has no context in a test run, so they probably fail there. I'll change them to enumerate the wrapper's own `_cache` field, which is what its other members should already be using. That also makes the wrapper consistent with itself. I still need to check that `_cache` is set up when there is no request.

For alerts, there's no manager call in the tests that creates a done todo directly. So I'll seed a `ContractActivity`, a `ContractTodo` and a `DoneTodo` through the entities context, saving in two steps so the todo's generated ID exists before the done row refers to it. Then, through `TodosManager`, I check three things: `GetDoneTodos` returns exactly the seeded ID, `DoneTodoDissmiss` empties the list, and `RecreateTodoForFuture` creates a new todo whose `TodoDate` in the database is the requested date. Comparing with `DateTime.Today.AddDays(7)` on both sides avoids time-of-day drift. The message and type IDs of 1 are an assumption I'll check against the seed data.

The alerter test needs no sign-in. With a fresh `Guid` as the job key, `PollAlerter` should return -1 before `ActivateAlerter` and a positive value afterwards. Using a new key each time keeps earlier runs from leaking into this one.